In the task checker that finds which of 2 and 5 occurs first in array A, the two index variables are called a and b. These names say nothing about what they hold and sit awkwardly next to the array A. Give them descriptive names so the logic reads at a glance, with no change in behaviour.

Right now the code calls g.PABCSystem.IndexOf(A, 2) and g.PABCSystem.IndexOf(A, 5). It stores each result in a or b and sets it to 1000 when the value is missing. It then compares them to set res to 2 or 5, or leaves it at 0. The comment above already explains the sentinel, but the reader still has to work out which letter goes with 2 and which with 5. A lowercase a next to the array A also invites confusion. Naming them first2 and first5 ties each variable to the value it tracks and matches the wording of the comment.

This is only a rename. The sentinel 1000, the strict comparisons, the else-chain, the call to Res("", res) and SetTestCount(9) all stay the same. Nothing else in the block uses a or b, so the rename stays inside these lines. The existing tests should give identical results: 0 when neither value occurs, and otherwise whichever value comes first.